The scripted input driver, which reads commands such as click, select, type, axis, press, wait, show and quit, has drifted from the house style the rest of the project follows. Many guards sit on one line without braces, the invariant culture is spelled out with its full namespace at every number parse and format, and object lookup by name checks for buttons in a way that looks redundant next to its other checks. I want the driver brought in line with that style and the lookup simplified, with no change to its behaviour or output, so it is easier to read and review.

The driver handles each script command in one switch. "select" sets a Dropdown's value, "type" submits text to an InputField, "axis" sets the Horizontal and Vertical cross-platform axes, and "wait" runs the engine loop for some seconds. After each step, the reporting code prints every non-label Text whose content changed to something non-empty and every pref whose value moved, writing "-" for a missing key. Functionally this all works. The issues are about style and one bit of lookup logic.

The style issue is consistency. Elsewhere in the codebase every if-body is braced and on its own line, but here the null guards in "select" and "type", the continue guards in the text and pref loops, both yields in PrefKeys and the early returns in Pref are all one-liners. The nested foreach over string[] keys in PrefKeys is the hardest to scan. I'll brace every one of them. Also, System.Globalization.CultureInfo.InvariantCulture is written out in full for both axis parses, the wait parse and the float formatting in Pref. Importing System.Globalization once and writing just CultureInfo makes those lines shorter and easier to check. The culture itself stays the same, so "0.5" still parses identically in any locale and float prefs still print with a dot.

The logic issue is in Find. It collects every GameObject with the requested name and prefers one that has a Button, an IPointerClickHandler or an IPointerDownHandler, then falls back to the first match. A Button is probably an IPointerClickHandler itself, as it is in Unity's UI, so asking for it separately adds nothing. If that holds, GetComponent<IPointerClickHandler>() already finds the Button and the result of Find does not change. Before I drop the check I need to confirm that the Button type used here really implements that interface. If it does not, objects that have only a Button would lose their priority and a duplicate-named object could win instead. I'm not adding more component types to the preference, because the click path dispatches through the pointer handlers, so those interfaces are exactly what makes an object clickable.

I considered other ways to do this. I could leave the one-liners alone and only fix the culture names, but then the file would stay inconsistent and the next edit would have the same mixed style. I could also pull the repeated "parse float invariantly" into a helper, but it only appears in three places and a helper would hide how simple they are. Keeping the calls inline with the short name is enough.

Other parts of the project are getting similar tidying in the same pass: the SceneKit object builders share one helper for setting the parent and adding components, and the JSON mapper's encoder is simpler. This file does not depend on those changes. I should still check that nothing here used the reflection Set/Get helpers being removed from SceneKit. From what I can see here it calls Find, GetComponent, PlayerPrefs, the input manager and its own reflection over GameStorage's fields, so it probably doesn't.

For testing, the goal is identical output. Running the same seeded script before and after should give the same "text" and "pref" lines in the same order. There should be a focused check that a name shared by a Button object and a plain object makes "click" resolve to the Button. "axis" and "wait" with fractional arguments should behave the same under a non-invariant current culture. Pref should still print "-" for a missing key and print ints, floats and quoted strings as it did before.